The Parse test code uses cryptic one- and two-letter lambda and loop variable names. Examples are `tl` for the profile save task, `tq` for the level query task and `l` for each level. Readers have to trace back to work out what each one holds, and the shop controller has the same problem with `sModel`. These should be renamed to descriptive names so the callbacks read clearly. Behaviour must stay exactly the same.

In the test class, the continuation after `profile.SaveAsync()` takes a parameter named `tl`. It logs its exception and completion flags and returns early if it is faulted or canceled. The `levelQuery.FindAsync()` continuation names its task `tq` and loops over the results with `l`. These names say nothing about what they hold. `tq` in particular reads as a typo and sits close to the outer `t` from `LogInAsync`, which makes nested continuations harder to follow. I plan to rename them to `saveTask`, `queryTask` and `level`. That names each task by the operation it wraps and names the loop variable by its element type. I considered a single generic name like `task` for both continuations. It is less clear when continuations nest, so I am not using it. The outer `t` is left alone here to keep the change narrow.

This is a pure rename inside local scopes. Every reference has to move with its declaration: the `Exception`, `IsCompleted` and `IsFaulted` logs, the `IsFaulted || IsCanceled` guards, `Result`, and the `LevelName` access. The new names must not shadow anything already in scope. The same cleanup applies in `ShopController`, where `sModel` becomes `offer` throughout the loop, including the warning message. No test is needed beyond confirming that the project compiles and that the logged output is unchanged.